The filter test covers the filter combo box, but nothing checks the bottom-panel buttons "get PN (S+DClic)" and "Clear filter (S+DClic)". A regression in filtering by a selected row's part number, or in restoring the full list, would go unnoticed. Both should be tested.

The filter test finds m_CBFilter, m_CBCriteria and m_TBCriteria, then sets filter.Text to "Qty KO" and "Qty OK" and asserts on the "Part Number" column. The bottom-panel actions that filter the grid from the current row are never exercised. I want a short check at the start of the test, while the list is still unfiltered. I move to row 2 with m_List.GoToRow(2), click "get PN (S+DClic)" through the existing Click helper on m_PanelBottom, and assert that only "R-10K" remains. Then I click "Clear filter (S+DClic)" and assert TotalRow is back to 3.

This has to run before the combo-box steps. Otherwise I would have to reason about the order of the filters, and restoring the list first means the later assertions still start from the full list. The expectations depend on the fixture data putting R-10K at row 2 and having three rows. I should confirm whether GoToRow is 0- or 1-based.